The APhy message wrappers, including the one for acmp_write_rif_reg, refer to the ACMP address type by the partial name Acmp.AcmpAddress. That short name resolves relative to the surrounding namespace, so it may stop resolving, or resolve to the wrong thing, as support for the native FIFO exchange call is added to the same namespace. Every wrapper should name the address type unambiguously, with no change to behaviour or log output.

Today the acmp_write_rif_reg wrapper uses Acmp.AcmpAddress in three places: the pAcmpAddress property, which builds the address from the base class's logical and physical fields, and the parameters of CreateRequestLogMessageStatic and CreateResponseLogMessageStatic. Inside namespace Privito.Communication.APhy, C# looks up Acmp starting from the innermost namespace and working outward. That only works while nothing named Acmp sits closer than Privito.Communication. The FIFO exchange work brings more ACMP-related names into APhy, so that lookup is probably at risk. I still need to check which new name would actually shadow it. The address type itself does not change.

I will write the full name, Privito.Communication.Acmp.AcmpAddress, everywhere. I am not adding a using directive and writing bare AcmpAddress, because a bare name can collide in its own way. Full qualification also matches how the new FIFO wrapper spells pHandleAddress. The same edit has to be made in the sibling wrappers for acmp_write_acmd_reg, acmp_read_acmd_reg and acmp_read_rif_registers, and I should search for any other partially qualified uses. The edit changes no types or logic, so the main test is that the project builds with the FIFO types present. An existing log-message test for this wrapper should still produce the same request and response content.